Both GetTime coroutines in Manager ask one time server, and its address is hardcoded in each. A scene cannot point them at a different or test server without editing the code. The address should be set in one place and be changeable per scene.

Today both overloads of GetTime, the plain one and the one that takes a System.Action, build a WWW from the same literal time server URL. Each then waits on it and sets urlTime to DateTime.MinValue when the reply is empty. Because the string appears twice, the two can drift apart, and there is no way to change the server from the inspector. I will add a public string field on Manager whose default is the current address. Both coroutines will read from it, so existing scenes behave as before unless someone overrides the field.

I prefer a serialized public field to a constant or a method parameter. A constant still needs a code edit to change. A parameter would touch every caller of GetTime, and those callers probably live in other scripts and still need checking. The parsing and the empty-reply handling stay as they are. A test should check that both overloads request whatever timeUrl holds, and that an empty reply still sets urlTime to DateTime.MinValue.